The Quavilor settings handler no longer builds against the current configuration types. It still imports the old configuration enum namespace and compares each technology's message choice (common, LTE, EDGE, HSPA) against a member that the enum it now binds to probably no longer has. This blocks the equipment assembly, along with the other using and name clean-ups going on across the solution. The handler should compile again and behave exactly as before: when a message group is set to "use all", it asks the device for all items; otherwise it sends the explicit item selection, or "all disabled" on refresh.

SettingsHandler decides what to send to the Quavilor device for four message groups. In the select paths, for common, LTE, EDGE and HSPA, it first handles an early case that sends explicit items and returns. If the group's MessagesChoice equals the "always use all" value, it sends an item-select request with NumberOfItemStatus.AllEnabled. Otherwise it falls through to the else branch. The refresh paths build CommonItemRefreshRequest, the LTE count, EdgeItemRefreshRequest and HspaItemRefreshRequest with a ternary that picks AllEnabled or AllDisabled from the same comparison. The change handlers that react to DiagnosticChannelQuavilorLogToFilePath compute the same count from settings.MessagesChoice.

All of these checks reference MessagesChoice.AlwaysUseAll, and the file pulls in NORRIRA.Configuration.Enum to reach it. Across the solution, stale usings are being removed and ambiguous names are being pinned with aliases. In this file, the MessagesChoice to bind to is the one whose "all" member is named AllEnabled. It probably lives next to the Quavilor code or in a namespace the file already imports. The old namespace import is now either unused or a source of ambiguity, so I drop it. Then I rename every comparison from AlwaysUseAll to AllEnabled. The meaning stays the same: both represent "send everything". NumberOfItemStatus.AllEnabled on the right-hand side of each branch is unchanged.

I am also making SettingsHandler a partial class. Part of the handler's surface probably sits in another file of the class, much as AgentAuthRequest elsewhere in the solution is being made partial. A partial declaration lets that part compile alongside this one without touching the logic here. The other route the code suggests is aliasing the enum with a using directive, as the EMP editors do for EnumConverter. That would keep the old member name alive only if the old type still exposed it, and it would leave two enum types in play. I would rather bind to a single type everywhere.

I have to catch every occurrence, so I go through the file carefully. The four select branches, the four refresh requests and the four property-change handlers each compare once. If any one of them stays on the old name, the file fails to build; C# will not compare two unrelated enum types with ==, so a wrong binding also fails to build rather than passing silently. The early-return paths that send explicit item lists do not depend on MessagesChoice, so they stay as they are. The else branches, explicit selection on select and AllDisabled on refresh, are untouched as well.

I still need to check that no other file in the Quavilor area refers to MessagesChoice.AlwaysUseAll or relies on the removed import. Anything serialized with the old member name also needs a look, because persisted settings should map onto the same underlying value. The rest of the solution-wide clean-up is in other files and does not interact with this handler.

A test should set each of the four groups to the "all" choice and assert that select and refresh send AllEnabled. It should then set a non-all choice and assert that refresh sends AllDisabled and select takes the explicit-item branch. It should also fire a change notification for DiagnosticChannelQuavilorLogToFilePath and check that the HSPA handler's HspaItemSelectRequest carries the expected count. Together these pin down that the rename preserves behavior.